Projects with accented entries such as "niño" do not come back intact after saving and reopening. In trial mode, a loaded list still reports its full stored size instead of the entries actually kept. Saving a just-opened project back over the same file should also work. Entries must round-trip exactly and counts must reflect what was loaded.

The project decoder takes `Math.Abs(value - offset) % 254`. Whenever a character's code is below the key character's, the sign is lost, and decoding cannot recover it. Accented letters and other characters near or above the key range are the likely victims. Shifting by 254 before the modulo keeps the difference non-negative, so it becomes a true rotation. I widen the round-trip test to every character from 33 through 253 (`Enumerable.Range(33, 221)`), not just one plain sentence, so any sign loss shows up.

On load, each `####LENn` count sizes its array through `Read_Field_Length`, which clamps only to the file's line count. In trial mode the later entries are skipped, but the array keeps its full length with null tail slots. Clamping the count to `demo_limit` there as well sizes the array to what is kept, so the count label matches. I think that is better than trimming afterwards. The reader also needs closing before returning, or saving over the same file probably fails. The tests pin down the new clamps: 20 from a 500-line cap, 25 from a 25-line cap, and 30 for a 120 count in trial mode. They also cover a list length of 30, the "Nouns : 30" label, and re-saving to the same path.